Confirming the table-selection dialog reads the chosen table's definition from the data source a second time, even though its columns were already loaded when the table was picked. On OK the dialog should build the table from the columns it already holds, with no repeat read.

At the moment, the OK handler calls CreateDataSource and then ReadTable to fetch the selected table again. From that result it takes only the name and the field list, and puts them into a new TableObject together with the chosen key and description. That second read does no useful work. It also leaves room for the OK step to disagree with what the user saw, or to fail if the source can't be reached. The key combo, m_key, is probably filled with the table's columns at the moment the table is picked, which the new comment also assumes. So I can take the name from m_table.SelectedItem and the field list from m_key.Items cast to strings.

I keep CreateDataSource, because AddTable still needs a fresh data source to add the table to. I need to confirm that m_key.Items holds only the column names and nothing else, such as an empty placeholder entry, since it now becomes the Fields list. The Cast and ToList calls also need System.Linq imported. A test should select a table, choose a key and a description, press OK, and check three things: the active table name, that Fields matches the listed columns, and that the source is not queried again.